The repository classes are hard to read. The appointment sync filters stored rows by the bare status numbers 0, 1 and 2, so a reader cannot tell which states can take server changes without looking up the enum. Across the appointment, video call, investigation and prescription repositories, lambda parameters and locals carry misleading or misspelled names, such as "ic" for appointments, "dbViodeCall", "dbmedicalum", "dbOsInvestigations" and "forecastDate" for a day count. Please make these names say what they hold, with no change in behaviour, so the sync and mapping code is easier to review and maintain.

In the appointment sync, the query for rows that may take server changes keeps future rows with a server id and a Status of 2, 0 or 1, compared as raw integers. The comment above it restates the numbers instead of naming the states. The fix I want is to compare against AppointmentStatus members cast to int, namely Requested, Unconfirmed and Confirmed, and to reword the comment in those terms. Before I do that I need to check the enum's values. My reading is that Requested is 2, Unconfirmed is 0 and Confirmed is 1, but the set of matched rows has to stay exactly the same. I keep the explicit int cast because Status is compared as an int in the SQLite expression. Comparing the enum directly might not translate the same way.

The rest is renaming. The "ic" lambda parameters in the appointment code look copied from the investigation consult code, so they become "a" for appointments and "ph" for physicians. The mapped physician local becomes "dbPhysician", to match the list it goes into. I apply the same cleanup in the other repositories. In video calls, "dbViodeCall", "dbphysician" and "dbmedicalum" become "dbVideoCalls" and "dbPhysician". In investigations, "dbInvestigationsConsult" and "dbOsInvestigations" become "dbInvestigationConsults". In prescriptions, "forecastDate" becomes "daysLeft" because it holds a count of days, and "inv" becomes "p".

One edit goes slightly beyond renaming. In the video call CountAsync I drop the (long) cast and the temporary local. If PatientId is a long, the int widens implicitly, but I still need to confirm the query translator produces the same SQL. A test should pin down that the sync still updates future, server-backed rows in each of the three statuses and leaves other statuses untouched. It should also check that video call counts per patient are unchanged.